The administrator role value is called `UserRole.Admin`. The rest of the code base, the user-facing Polish text, the new tests and the device model all speak of the role as "Administrator", so the short member name is out of step with them. The role member should be called `Administrator`, and every place that creates, checks or forces the admin role should use that name. Behaviour must not change: the protected admin account, the operator rules, password resets and account deletion should all work as they do today.

In `AccountSecurity`, the admin role appears in four places. The first-time setup path builds a fresh "admin" `AppUser` with `IsProtectedAdmin = true` and then assigns the role again before saving. The password-reset path sets `adminResetsOperator` only when the actor holds the admin role, is not the target, and the target is not protected. `DeleteAsync` throws `UnauthorizedAccessException` unless the actor is an admin, the target is not protected, and the two are different accounts. All four refer to `UserRole.Admin`. The new `CoreTests` already construct `new AppUser { Role = UserRole.Administrator }`, so the enum member has to be renamed and every reference has to move with it.

I'm doing a straight rename and not adding an alias value. Two enum members for the same role would let comparisons like `actor.Role != UserRole.Administrator` drift apart, and the checks here rely on exact equality. The conditions themselves stay exactly as they are: same operands, same `!=`, `==` and `&&` structure, same exception messages. Other places need the same edit. `BootstrapUsers` seeds the default admin. `SqliteUserRepository` forces protected accounts back to the admin role on every save, and its comment still says "Admin", which can stay. Any UI or description code that switches on the role probably needs updating too. I still need to check whether the role is stored as text or as a number. If it is stored by name, existing databases holding "Admin" will not parse after the rename.

Tests should pin three things. Deletion is refused for non-administrators, for protected targets and for self-deletion. The admin-resets-operator path works only for a different, unprotected target. Setup always yields a protected account with the administrator role.